Saving a league over an existing league file has no test coverage. A save should leave the previous file next to it with a .bak extension. Saving again in the same session should replace the tables' rows, not add to them. A file from an older version should be rebuilt cleanly, dropping tables that no longer belong, while the backup can still be loaded. A regression here could silently corrupt users' leagues.

The existing tests in this class save a league and compare table dumps using the helper that sorts each table's rows and leaves out the save time. None of them save twice to the same path. Overwriting is where the behaviour is easiest to break: rows could be duplicated, the .bak could be missing or hold the wrong content, or stale tables could linger. I want one test that walks through the whole sequence. It builds TestLeague in GAME_INTERFACE mode and saves. It renames the league and saves again. It then checks that GAMES is identical to the first save, that APPLICATION now carries LeagueName=Renamed, and that the .bak still has the old name.

For the older-version path, I add an OLD_TABLE directly through SqliteConnection. I also assert that createTemplateDB throws on an existing file. That documents why save has to rebuild from a fresh template and not lay the schema over the old file. I use ThrowsAny because the exact exception type probably depends on SQLite. Setting Global.ivStoredVersion to "0" should force the rebuild path, though how save checks the version still needs a look. After that save, the new file must lack OLD_TABLE and the .bak must keep it. Loading the .bak must still succeed and give back "Renamed". That proves the backup is a usable league and not only a copied file.